The hint linking to the release tab never shows up in this dialog, even when whitelisted releases such as alpha, prerelease or finalrelease are installed. Releases should be matched by their own name against the whitelist, so the count and the hint reflect what is actually installed.

Right now the filter on InstallationsView.GetInstalledReleaseList(false) does not compare each entry directly. It runs the entry through Path.GetDirectoryName and then Path.GetFileName, treating it as the path of a label file whose folder is the release. The entries are probably plain release names, not paths. For a bare name like "alpha", the directory part is empty, so the lower-cased value never equals a whitelist entry. The list stays empty and the hint never appears. I will compare c.ToLower() directly against the whitelist and keep the exact, case-insensitive match. I will also fix the comment so it no longer mentions label-file folders. I would rather not rebuild a path to keep the old path-based extraction, because the names are already what the whitelist holds.

A test should check three things. Mixed-case names such as "PreRelease" count. Names outside the whitelist do not count. Names that only contain a whitelist word do not count either. One thing still needs a look. The whitelist has only three entries, but the hint needs more than four matches. That can only happen if the returned list holds repeated names, ignoring case. I need to confirm what GetInstalledReleaseList actually returns before I rely on that threshold in a test.